The rule for when a run earns double money is spelled out twice: once when a gameplay session starts, and again in the per-frame update that counts down the remaining double-money time. The rule is that double money applies if it was bought for good or while timed double money is left. The two copies can drift apart whenever the rule changes. I want the rule stated in one place, with no change in how or when double money applies.

At session start, `GameMaster.playerStats.doubleMoney` is set from `SaveObject.Get<KongStats>().bg || SaveObject.Get<Times>().doubleMoneyTimeLeft > 0f`. In the update, while `times.doubleMoneyTimeLeft` is above zero, the code lowers it by `Time.deltaTime`, clamped at zero with `Mathf.Max`. It then sets the same flag again from `bg || times.doubleMoneyTimeLeft > 0f`, with the condition written out a second time. `times` is probably the same `Times` save object, so the two expressions should agree. Still, nothing keeps them in step. I'll add one static read-only property on `GameHelper` that holds the rule and its comment, and point both assignments at it. I'm not adding a method that writes the flag, because then the countdown would be bound to a setter it doesn't need.

The recompute in the update happens only inside the branch where time was left. That branch still catches the frame where the clamp brings the time to exactly zero. From then on the flag is just `bg`, as it is now. Reading the saved objects through the property after the decrement gives the value already written to `times`, so the order is unchanged. This is a pure refactor. A test should confirm that a bought double doubles a run's cash at the debrief. Where the project already covers it, a test should also confirm that timed double money turns off once its time runs out if it isn't bought.